In the VHDL editor, when a case choice opens a block on the same line, as in "when '0' => if c = '1' then", pressing Enter probably indents the body from the start of the "when" line. The body should instead be indented one level from the "if", and the matching "end if;" should line up with the "if".

The indenter probably takes the first non-blank column of the line that opens a block as the base for the body and for the closing line. That is correct when the keyword starts the line. When a "when ... =>" choice comes first, that base is the "when" column, not the keyword's. In the test case the "when" sits at 12 spaces and the "if" at 24. So the body belongs at 28 and "end if;" at 24. I plan to base both on the column of the opening keyword. Adding one fixed step to the choice's own indent would break with any choice length.

Lines that start with their keyword must keep their present indent, because there the keyword column and the line indent are the same. A "when" with no block after it should still indent as it does now. The test places the caret at the end of that line with SetCaretPos(5, 39). It then types a newline, "null;", a newline and "end if;". It checks that lines 6 and 7 have exactly 28 and 24 leading spaces. It sits with the other indentation cases and closes the document in a finally block.